When the server at the open service endpoint can't be reached, the family-data fetch in this view model fails silently and returns null. The user sees nothing. Users should be told they can't connect and to try again later, as other screens are now doing. Each request's HttpClient should also be released once it finishes.

Right now this method builds a new HttpClient with a NativeMessageHandler for every call and never disposes it. It requests the getpinganfamily method with the stored USER_ID. Any exception falls into an empty catch, and the method returns null. The caller probably just gets no data and gives no hint of a network failure. Undisposed clients also keep their handler resources until collection.

I'll make the client a using declaration so it is disposed when the method exits, including on the exception path. In the catch I'll call App.ShowToast with the Error type and the same "消息提醒" / "无法连接服务器，请稍候再试" text the sibling view models use, so messages stay consistent. I'll keep returning null on failure here rather than switching to an empty list. Callers of this method still need a look to confirm they handle null. A test should check that a failed request shows the toast once and returns null.